Bonus fish achievements never unlock when the fish are spawned at runtime. Unity gives spawned copies a "(Clone)" suffix, and the Destroyer checks exact names, so the Moon Fish, FishBonus2 and FishBonus3 flags stay unset. Spawned bonus fish should count like placed ones.

Right now Destroyer.OnTriggerStay compares other.gameObject.name with == against "Moon Fish", "FishBonus2" and "FishBonus3". Instantiated prefabs are named like "Moon Fish(Clone)", so none of the checks match. Achievement.FishBonus1/2/3 then never become true for spawned fish, and those are the ones that actually reach the trigger in play. I'll switch each check to name.StartsWith. It keeps the name-based approach the code already uses and needs no new component or tag. It also covers the original names and any suffix. The downside is that any object whose name merely begins with one of these prefixes would also count, which is acceptable here.

InputManagerV2 has the same exact-name check for the tapped Moon Fish, which sets Achievement.moonFish. That should change the same way. A test should spawn each bonus fish as a clone, let it reach the Destroyer, and assert its flag. It should also tap a spawned Moon Fish and assert moonFish.